When the car hits a rebuild marker, both building spawners should jump back to z -9. Right now the left spawner only resets if it reads the shared signal before the right spawner clears it. Each side's reset should happen reliably, regardless of script order.

Right now OnCollisionEnter sets the single static CarControl.reBuild flag and destroys the marker. Two spawners read that flag. buildingSpawner resets to z -9 and clears it. buildingSpawnerLeft resets but leaves it set. If the right spawner runs first in a frame, it consumes the flag, and the left one never sees it. The outcome depends on update order. Having the left spawner clear the shared flag would only flip the race to the other side. I'll give each spawner its own static flag instead: a reBuildLeft beside reBuild. The collision raises both, Start clears both because statics survive scene reloads, and each spawner clears only its own.

In the left spawner, the check should read reBuildLeft and reset it after moving. The right spawner's comment needs updating. The road test should create the right spawner first, to force the losing order. It should then assert that both spawners land at -9 and that neither flag is left set.